The connect dialog closes with OK even when the host field is not a valid IP address or the port is not a number. Form9 then reads the values and fails on bad input. OK should only close the dialog when both fields are usable. Otherwise the user should be told what to fix.

Right now btnOK has its DialogResult set to OK in the designer code, so clicking it closes the dialog no matter what is typed. The Port property calls int.Parse on txtPort's trimmed text. Once the dialog returns OK, a bad port probably throws in the caller. A host that is not an IP address is likely to fail later when Form9 uses it. I want to check the fields before the dialog closes, not trust the caller to handle a bad parse.

I'll take the DialogResult assignment off btnOK and wire up a Click handler instead. The handler uses IPAddress.TryParse on the trimmed host text and int.TryParse on the trimmed port text. Only when both succeed does it set this.DialogResult to OK. If not, it shows a message box asking for the host's IP address and port, and the dialog stays open. That means hostnames are no longer accepted, which I take to be intended. int.TryParse still allows values outside the valid port range, so that may need a look. I also need to confirm IPAddress resolves, probably through System.Net. A test should check that invalid input keeps the dialog open and valid input closes it with OK. The test fixture's Dispose should tolerate a form that is already closed.